The study-progress code in the student course list control is hard to read. Its local variables have names that say nothing about what they hold, and the value that sets the width of the progress bar is called something like a generic flag. Anyone fixing or changing the progress logic has to work out these names before making a change. I want the variables in this method to have descriptive names so the code reads clearly. The page's behaviour must stay exactly the same: the same query, the same tip text and the same progress bar output.

Right now the method builds a Hashtable with the student code and the teach plan ID. It passes that to GetStudentStudyProgress on a StudentSelectCourseLogic instance and reads the first row of the returned DataTable. That row gives earned credit (TOTALCREDITHOUR), total credit (sumcredithour), the earliest and latest graduation limits, and days studied. The method then chooses a tip message and a bar percentage, which ends up in liProgress as the width of the greenbgBar div. The names carrying this are logicstudywedu, htwstuystu, dtweddu and flag1. None of them say what they hold, and flag1 is the worst because it is really the percentage shown on the bar.

The cause is only naming, so the fix is a rename and nothing else. I will call the logic object studentSelectCourseLogic, the parameter table htStudyProgress and the result table dtStudyProgress. flag1 becomes progressPercent, since every assignment to it is either 100, 1, or TOTALCREDITHOUR * 100 / sumcredithour. This fits the wider cleanup, which is probably doing the same with other opaque names such as i1 to i7 and lastMarkType.

I am leaving flag2 and flag3 alone. Their use sits further down in the branches on studydays against the graduation limits. I would want to read those branches properly before giving them a meaning, and a wrong descriptive name is worse than a neutral one. The string keys also stay exactly as they are: the Hashtable keys "StudentCode" and "TeachPlanID" are probably parameter names the logic layer depends on, and "TOTALCREDITHOUR", "sumcredithour" and the others are column names from the query. The Chinese comments next to these lines stay too, because they still describe the values correctly.

The code does suggest a bigger refactor. The same block appears three times in the branches: set 100 if earned credit exceeds the total, otherwise divide by sumcredithour if it is non-zero, otherwise fall back to 1. Pulling that into a helper would be tidy. I am not doing it here. Keeping this a pure rename means the change can be reviewed by eye and cannot alter the bar in any case. Merging the duplicated branches, including the inner greater-than check inside the branch where earned credit is already below the total, should be its own change with its own review.

The edge cases are the ones the existing logic already handles, and the renamed code must keep them identical. A zero sumcredithour must still never be used as a divisor. Earned credit at or above the total must still give 100. Integer division must still truncate the percentage. If the query returns no rows, all values stay 0, so the first comparison (0 >= 0) gives 100 and the "completed" tip, and that must not change either. Because the method wraps everything in a try with a broad catch, a runtime mistake would be hidden. But a missed rename in C# fails at compile time, so a clean build is good evidence that every reference was updated.

A test should render the control for a few fixed rows and compare liProgress, liTip and liTotalScore with the output before the rename. The rows to cover are earned credit equal to the total, partial credit with a non-zero total, a zero total, and an empty result. Byte-identical markup in each case shows the rename changed nothing in behaviour.